Calling either overload of `_f37e4_` can crash with a null reference error when the `Layers` array has not been created yet, or when the slot at the requested index is empty. Submitting primitives to a layer should work in these cases instead of throwing.

Both overloads of `_f37e4_` try to clear the target layer and then pass the primitives on to `_f37e5_`. The clearing step is guarded by `Layers.Length > num` and `Layers[num].get_prim_count > 0`. That guard assumes `Layers` itself is non-null and that every slot inside the length holds an object. If the array has not been set up, or that particular slot is null, we dereference null before we ever reach `_f37e5_`. The clear exists only to empty a layer that already has primitives, so a missing layer can simply skip it.

I'll extend the guard in both overloads so it also checks that `Layers` is non-null and that `Layers[num]` is non-null, in that short-circuit order. The call to `_f37e5_` and the recoloured-copy path stay exactly as they are. I don't know whether `_f37e5_` copes with a null `Layers` or a null slot, so that still needs a look. A test should call both overloads with `Layers` null and with a null slot at `num`, and check that neither throws during the clear.